The save-loading code in GameDataProperties and the FireObjectData constructor have dead and redundant locals. One is an unused vehicle counter. The others are temporaries that just copy a list entry before it is assigned to a property. I want them cleaned up so the code reads directly and compiler warnings go away. Behaviour must not change.

In GameDataProperties, the loop over the saved "Vehicles" list declares an int vseq set to zero before the foreach. As far as I can tell from the loop, nothing reads it. Each entry is matched to its catalogue vehicle by its "id" value, not by position, so the counter probably only triggers an unused-variable warning. I'll delete it, but first search the rest of the loop body to confirm it is never incremented or read.

In the FireObjectData constructor, cat and nme only hold lst[1] converted to int and lst[2] cast to string, and are used once each. I'll assign Category and Name directly. The conversion and cast stay the same, so a non-string lst[2] still yields a null Name and a bad lst[1] still throws from Convert.ToInt32. The only difference is ordering: the Convert call now runs after Number, Name and Key are set. That doesn't matter, because an exception aborts the constructor either way. I'll keep the key local as it is. A quick test building FireObjectData from a sample list and checking Name, Category and Key is enough.